This part of the `CSDFUCore` core no longer compiles against the solution. It imports many namespaces that no project here provides, including DWAdapter, UpdaterClasses, Capricorn, HIDInterface, HSInterface, the Pelteza* parsers and managers, and `BelmeTro.BelmeTroDefines`. Three message-box calls also cast their arguments to enum types under a `BelmeTro.BelmeTroDefines.SylaZo` path that does not exist. The file should build against the namespaces the project really has. The three pop-ups should behave exactly as now: the reboot-info notice, the single-RIO3 warning and the new-device confirmation.

The `using` block at the top of this `CSDFUCore` file names about a dozen namespaces: DWAdapter, `BelmeTro.WelbeBex`, `BelmeTro.BelmeTroDefines`, UpdaterClasses, Capricorn, FileUpdaterInterface, HIDInterface, HSInterface, PeltezaParser, `BelmeTro.BelmeTroForms`, PeltezaOTAPackageParser, PeltezaCommonUtilities, PeltezaServiceManager and PeltezaSDFUDataManager. The sibling partial files of the same class import a different set: SylaZo, WelbeBex, TortaDex, NordeTra, NorreTro, RenneNex, RalteRia, HSAdapterInterface and PelteZaHSDefines. So the stale imports are the cause. Any one of them that resolves to nothing is a compile error, and that keeps the whole partial class from building. I will drop them and add the top-level `WelbeBex` that the other parts of the class rely on. I keep the imports that still match real namespaces, such as AppUpdateInterface, FWUInterface, FWUModule and the Azure table storage namespace.

The three `showMessageBox` calls share a second problem. The first is the reboot-info notice, shown when `flag2` equals `m_boIsReconnectAfterUpgradeRequired` and `m_hlstHSList` is non-empty. The second is `DFU_SINGLE_RIO3_DEVICE_CAN_BE_USED`. The third is `DFU_NEW_DEVICE_PLUGGED` with `MSGBOX_CONFIRM`. Each one casts an enum value to a type spelled `BelmeTro.BelmeTroDefines.SylaZo.AppMessages` or `...MessageBoxType`. That path cannot exist once the BelmeTroDefines import is gone, and the sibling files treat SylaZo as a namespace of its own. Meanwhile the values being cast are already written as `SylaZo.AppMessages.X` and `SylaZo.MessageBoxType.Y`, except the second call's message, which is written as `BelmeTroDefines.SylaZo.AppMessages.DFU_SINGLE_RIO3_DEVICE_CAN_BE_USED`. The casts were probably a no-op conversion to a type under a different path. I will pass the values straight through.

I could instead create a `BelmeTro.BelmeTroDefines` namespace to keep the casts valid, but that adds a fake layer just to satisfy a redundant conversion. Plain values are clearer and match the style of the button argument, which was never cast. The UI manager's `showMessageBox` signature still needs a look. I want to confirm its first two parameters are the SylaZo `AppMessages` and `MessageBoxType` enums, so that no implicit conversion or overload choice changes.

Name lookup has one subtlety. Inside `namespace BelmeTro`, a qualified name like `WelbeBex.Something` would first bind to `BelmeTro.WelbeBex` if that namespace existed. Moving to the top-level `WelbeBex` removes that risk, but I should check that nothing else in the file relies on the nested form. I should also check the rest of the file for any type that came only from one of the dropped imports, because removing the import would turn that use into an unresolved name. The other partial files that declare the fields and event handlers carry their own imports, so this file only has to stay consistent with them.

The first test is that the project builds cleanly. Beyond that, a test should show that each of the three paths still brings up its message box with the same message id, box type and OK button. That includes the reboot-info notice only when the reconnect flag matches and at least one headset is listed, and the new-device confirmation only when its guarding flag is set.